The exam-room tests play the whole exam twice. One test drags the dryer and brush over the pet, pets it and reaches the requests popup. The dress-up test then replays that same exam from the start before it gets to the props, so the suite pays for the slow grooming and petting flow twice. I want one test that covers the whole run, from the exam through the requests, the dress-up, the saved photo and the return to pet selection. Nothing should be checked less than it is today.

Right now there are two tests. TheDryerAndBrushAreDraggedOverThePetThenItIsPetted goes to the exam room, diagnoses, and grooms with the dryer and then the brush. It asserts the Petting step, drags Head to Chest, asserts PetPetted, taps NextButton with a two-second wait, asserts the Popup step and no exceptions. TheDressUpWithBothRequestsCompletesThePet starts a fresh Play and runs Diagnose, Pills, ShampooAndRinse and both Groom calls. It then types the same petting and Next sequence in one go, this time waiting three seconds, taps OkButton and goes on to the dress-up. The second test repeats nearly all of the first one's work without its intermediate assertions. Each Play is a fresh launch, so the tests share no state that could avoid the repeat.

I'll fold the second test into the first under a new name that covers the whole flow, and rewrite the comment to describe it. The first test keeps its steps and its Petting, PetPetted and Popup assertions. After NextButton it waits three seconds, as the dress-up path did, so the OkButton tap that follows behaves as it does today. Then it taps OkButton, waits and asserts Dressup, and the rest of the old dress-up body follows unchanged: the prop taps and drags, Undo, Done, the photo and Finished. The mid-test assertion of no exceptions goes away. The tail of the dress-up body presumably ends with the same check, but I still need to confirm that.

One edge needs care. The Popup assertion now runs right before OK is tapped, after a longer wait, so the popup has to still be showing at that point. It probably is, since the old test tapped OK at that same moment. The merged test should pin the Petting step, PetPetted, Popup, Dressup and the completed pet, with no exceptions at the end.